The signal-drawing class that builds X/Y point lists for digital traces, clock ticks, buses and analog waveforms is cluttered with explicit double casts on values that are already doubles. Lines like adding a cast of localXstart, a cast of double.NaN, or a cast of yStart + yAmplitude make the plotting arithmetic harder to read and review. I want these redundant conversions gone so the geometry logic reads plainly. The drawn output must stay exactly the same: the same points, the same NaN breaks, and the same numeric types stored in every list.

Across the trace builders in this class, nearly every value pushed into XArraydraft, YArraydraft, xTransitionArray, ValueArray and the xArraydraft1/2 and yArraydraft1/2 lists is wrapped in a (double) cast. Many of these wrap expressions that are plainly double already. localXstart is declared double, so count * DeltaT + localXstart and localXstart + j * DeltaT are double. double.NaN needs no conversion, and in two places it is even cast with extra parentheses. The casts do nothing except make the arithmetic harder to read, especially in the analog clipping branches, where every point pair carries one.

I want to remove only the casts that are truly redundant and keep every one that does real work. Reads from what look like non-generic collections stay as they are: (double)YArraydraft[...], (double)(XArraydraft[i]), and Convert.ToDouble(ValueArray[...]). Those probably unbox stored objects, and dropping them would either fail to compile or change the semantics. The while-loop comparison in the digital trace builder has an outer cast around an expression that is already double, since it starts from (double)YArraydraft[...]. I can drop that outer cast and keep the inner unboxing cast. That leaves -((double)YArraydraft[last] - 1), which has the same value.

The main risk is the type of each operand whose declaration I do not have in front of me. If XArraydraft or YArraydraft is an ArrayList, then Add takes object. If any operand I strip the cast from is an int or a float, such as Offset, End, yStart, yAmplitude, LocalStartTime, T or YStart, the list would store a boxed int instead of a boxed double. A later (double) unbox of that element would then throw at runtime. The compiler would not catch this, because the implicit conversion to object always succeeds. So before removing each cast I need to confirm the declared type of every operand is double. Where one is not, I either keep the cast or leave that line alone. For Array_In[k] * yAmplitude + yStart the same check applies to Array_In's element type. The comparison against -1 and the later -(Array_In[count] - 1) suggest it is double, but I still need to verify it.

I prefer this narrow, cast-by-cast removal to broader refactors the code invites. Converting the ArrayLists to List<double> would remove the need for the unboxing casts too. But that would change the signatures of methods like MakeBusValueArray, which take these lists by ref, and it would ripple into callers. That is a separate change. Other oddities, such as the stray double semicolons, are out of scope, and I would rather leave them than mix them into a purely mechanical cleanup.

Nothing else in the file should need to change, and no caller should notice. The values and their runtime types are meant to be identical. The digital trace still places its edge points SignalDx on either side of count * DeltaT + localXstart. The clock ticks still emit the start, top and NaN triplets. The analog path still writes NaN into YArraydraft when a sample is outside Min..Max.

A test should capture the full X and Y output of each builder for representative inputs and assert that it matches exactly, element by element and by runtime type. For the digital trace, that means a sequence with 0, 1 and -1 samples and a trailing Z. For the clock, a window where EndTime equals End and the last tick falls short. For the bus, a few value changes so both crossing traces alternate. For the analog trace, a run that goes above Max, jumps straight to below Min, and returns in range. NaN entries need a NaN-aware comparison. The type assertion is the part that would catch an int accidentally boxed into an object list.